When a UART capture is taken on an inverted line (idle low) and decoded with the inverted-line potential setting, framing works but the data bytes are probably coming out bit-complemented unless the user also turns on data-bit inversion. Selecting the inverted line alone should yield the correct characters, and data-bit inversion should still flip them when asked for.

In the UART decoder the data value is complemented only when `_param.DatabitsInvert` is 1, regardless of line polarity. On an inverted line the sampled levels are already flipped, so `_val` probably holds the complement of the real byte and the user has to stack two settings to get sensible output. The fix is to make the two conditions combine as an exclusive-or: complement when exactly one of "DatabitsInvert is on" and "idle level `_idle` is 0" holds. That way an inverted line decodes normally by default, and DatabitsInvert on top of it cancels back to the raw complemented bits. The mask `(1 << DataBits) - 1` stays, so bit width is still respected.

I'm relying on `_idle` being 0 exactly when PotentialEnergy is 1, which still needs a look. The test should invert a "Hi!" capture, decode it with PotentialEnergy 1 and expect 0x48, 0x69, 0x21, then add DatabitsInvert 1 and expect 0xB7, 0x96, 0xDE. The existing parity, bit-order and drift checks stay in the same test as a guard for normal lines.